The message that reports someone starting or stopping typing in a chat room carries its status as a typing-indicator type, not the typing-state type the chat code now uses. Senders and handlers should share one type, so starting and stopping are reported consistently.

Right now SendChatTypingIndicatorMessage takes a chat room ID and a ChatTypingIndicator, and it exposes that value as Status, which has a private setter. The comment in the constructor says one message type covers both starting and stopping typing, and Status says which one. That makes Status a state value. Typing it as ChatTypingIndicator, a name that reads like the indicator itself, is probably what lets the message drift away from the typing state the chat room and chat window work with.

I'll change the constructor parameter and the Status property to ChatTypingState and leave ChatRoomID and the single-message design alone. I could keep the old type and convert at each place that sends or receives the message, but that spreads the mapping around and keeps the mismatch alive. Every place that creates this message and every handler that reads Status probably still needs a look and a change to the new type. The chat room code that fills ChatTypingCollection is the likely one. A test should create the message once for each state and check that Status and ChatRoomID come back unchanged. It should also check that a handler still tells starting from stopping.